In GetServerList, the local list of candidate news servers is called "temp", which says nothing about what it holds and makes the method harder to read. The method's behaviour must not change at all; this is a readability cleanup only.

GetServerList<T> builds a list from NewsServerList.Instance.GetList, using the command's UseFlatrate and UseStreaming flags and the uploadServer argument. It then passes the list through FilterServerList with cmd.FilterServers and retry, and returns the result. The local holding this list is named "temp". That hides what the method produces. The list is not a scratch value either: it is reassigned with the filtered result and returned. I will rename it to "servers", which matches the parameter name FilterServerList already uses.

This is a rename of a local, so it cannot affect callers or behaviour. The copy loop, the filter call and the return stay as they are. I am not folding the loop into a collection constructor, because that would be a logic change mixed into a naming cleanup. The build is enough to confirm that no use of the old name remains. No new test is needed. Any existing tests of server selection should still pass unchanged.